The lab entity classes (lab indicator for medical certificates, lab parameter analyser, chemical-toxicology lab parameter) still live in the PELVETEC.Entities namespace, derive from the PELVETEC data object base, and register and look up their descriptions under "PELVETEC."-prefixed names. The project's entities now belong to AKUZ, so these classes need to move fully under AKUZ: namespace, base class, and every description name they register or refer to. The move must be consistent. A leftover old name would break factory lookups or silently drop validation rules for child collections.

Today this file holds three entity classes: CDA_LAB_INDICATOR_MED_CERT, CDA_LAB_PARAMETER_ANALYSER and CDA_LAB_PARAMETER_CHEM_TOX. Each sits in its own PELVETEC.Entities namespace block and inherits from PELVETECDataObject. Each ties itself to a description by a literal string in two places: the _Entity constant and the string passed to the base constructor by the default constructor. CDA_LAB_PARAMETER_CHEM_TOX also names a child description, "PELVETEC.CDA_EXECUTOR_CHEM_TOX". In its required-attributes logic it passes that name to BaseObject.GetRequiredAttributes and adds the result under the sicCdaExecutorChemToxs collection.

The entities are moving to AKUZ. The sibling entity files are going the same way: CDA_INSTRUMENTAL_RESEARCH_INFO, VIMIS_INSTR_RES_REFERENCE_DOC, CONSILIUM_TRTMPLAN_RADIOTHERAPY and the CDA linked-documents sections all switch to AKUZ.Entities, AKUZDataObject and "AKUZ."-prefixed names. If this file stays behind, it ends up in a different namespace from its siblings and derives from a base class that the rest no longer uses. Its description names also stop matching the descriptions the renamed entities register under. The comments here say it plainly: the factory looks instances up by the name and casts to the class, and the child name "must match the child entity's registered name, or the child paths will not be found."

A namespace alias or a shim base class might cover the C# side. The string literals are the real contract, though, and they cannot be aliased, so I rewrite every one of them. For each of the three classes I change the namespace block, the base class, _Entity and the default-constructor string together, because _Entity has to equal the constructor's name. The protected constructors that take a DataName pass through whatever derived classes supply, so they need no edit here. I considered making the constructors use _Entity instead of repeating the literal. That is a wider refactor than this move calls for, so I keep the existing form and just keep the two in step.

The easiest piece to miss is the child reference in CDA_LAB_PARAMETER_CHEM_TOX. It sits inside a validation-only branch, so a wrong name there does not fail on construction. It only shows up as executor rows not being checked for required fields. I point it at "AKUZ.CDA_EXECUTOR_CHEM_TOX". That only helps if the executor entity really registers under that name, so I still need to look at that class and confirm it moved in the same pass. The same goes for every other "PELVETEC." literal across the project. A search for the old prefix, including GetRequiredAttributes calls and any description or mapping files, should come back empty except for intentional history.

Elsewhere, AKUZDataObject has to exist with the same constructor signature and behaviour as the old base. Anything that refers to PELVETEC.Entities types by full name or through a using directive needs updating too. In the sibling files the same work also drops unused using directives and swaps the BRTH import for SELSARIA. I should check that nothing in this file still depends on a namespace that is being removed. Serialized instances carry type names, so any stored or cached serialized data from before the move may not come back cleanly. I still need to check whether such data exists.

For tests, I would construct each of the three classes with its default constructor and check that the description name equals _Entity and starts with "AKUZ.". I would also check that creating an instance by that name through the factory gives back the right type. For CDA_LAB_PARAMETER_CHEM_TOX, I would call GetRequiredAttributes under a ValidationContext and check that the executor collection gets a non-empty set of required paths. That catches a mismatched child name that would otherwise fail silently.